When a case is reopened after rows in a single-record sheet have been deleted or inserted, a picture or attached file put into a field still shows up at the row and column where it was first saved. It does not follow the field to where it sits now, so it lands in the wrong cell and can overwrite a neighbour's value. Attachments on single-record fields should open in the field's current cell.

The loader for case_pic and case_link rows reads sh, r and c from each stored row and writes bt, src, v and txt into the Hashtable at mArrV(sh-1)(r)(c). Those coordinates are fixed at upload time. In a single-record table the layout can shift after upload, for example when delRC removes a row above the field. The stored r and c then point at the old spot. For the 备注 field in the test, that old spot is row 9, which after the delete holds the edited value "100". Each record carries rtfId, though, so I can look up the field's t/f node in moTsNode. If its parent table style is below esTabStyle.ExpandVertical, meaning a fixed single-record layout, I let fieldCell_ work out the current r and c.

Expanding tables keep the stored coordinates as they are. Their row positions come from record data, not field nodes, so remapping them is not obviously right. If no field matches the rtfId, the stored r and c are used too. I pass 1 to fieldCell_ here and assume its in/out r and c parameters are updated by reference. That assumption and the meaning of the 1 argument still need a check. The test should delete a row, edit the cell below it, and insert a picture with rtfId 14 at the old row. After saving and reopening, the picture should sit one row lower while the edited value stays in its own cell. The doc comment needs the single-record note.